When the exclusive-lock (haita) status lookup returns nothing, the screen crashes with a null reference instead of handling it. Both lock-check paths should cope with a missing status result: the search-time check should report failure, and the other should not crash.

The search-time check calls the haita status lookup with the current haitaKbn, the user name from DObjClientUserInfo and lockKbn SREACH. It then reads the returned object's properties right away, as does the second check, which switches on resultHaitaStatus.Status. If the lookup yields null, probably because the server call failed or there is no row, both paths throw. In the search path I return false early on null. That fits the method's boolean result and stops the search rather than guessing at a lock state.

In the second path I use a null-conditional in the switch. A null status then matches none of the int cases, and haitaCheckResult keeps its initial value of true. I still need to look at whether a default case exists and what it does with null. Tests should pin down that a null lookup makes the search check return false, and that the second check does not throw.